The completion events for transaction, open reader, close reader and eject card (TransactionCompleted, OpenReaderCompleted, CloseReaderCompleted, EjectCardCompleted) have their handler delegate types declared inside the class, so callers must qualify them through the class name. The accessors also rely on backing fields that are not declared next to their events. The handler types should be usable from anywhere in the SOLVEFEN.TimApi namespace, and each event should visibly own its handler storage, so the project builds cleanly and subscribing stays simple.

Right now each completion region opens with a public nested delegate declaration. Examples are TransactionCompletedEventHandler(Object sender, TransactionCompletedEventArgs args) and the matching OpenReader, CloseReader and EjectCard handlers. After that comes a custom event whose add accessor reads a field (ah, ai, aj, ak) into assumedHandler and swaps in the combined handler using the oldHandler/assumedHandler retry pattern. The event signatures keep naming the handler types without qualification. If I declare them once at namespace level (probably in their own place rather than in this class), every consumer can refer to them directly. I also want the nested declarations gone so the same name is not defined in two places. That means deleting the four nested delegates, which is the correct fix rather than keeping both.

With the delegates out of the regions, each region needs the field its accessors use. I am putting a private field of the matching handler type right above each event: ah, ai, aj, ak. The names are unclear, but the accessors and raise sites already use them, so I keep them as they are. The fields must stay writable and private, because the add/remove logic replaces them atomically. I still need to check that no other declaration of these fields remains in the file. I also need to check that the namespace-level delegate signatures match the old ones exactly, so existing handlers still bind. A test should subscribe to and unsubscribe from each of the four events, trigger the related async operation, and confirm that the handler runs once with the right args type.